The charge routine on `WyglClass.Charge.ChargeDao`, `AlipayCharge`, is being tightened so that its error-information argument is treated purely as a result. The routine fills it in and never reads what the caller passes. The payment notification handlers in ServerDemo still pass that argument the old way, so they will no longer build against the updated routine. Every posting call in these handlers, in both call shapes, needs to match the new contract. Notification pages must keep building and keep answering as before, including rejecting a notice that cannot be verified.

Each payment callback branch in this file follows the same pattern: it declares `string ErrorInfo = "";`, calls `chargeDao.AlipayCharge(...)` with that variable as the last argument by `ref`, then logs a formatted line with the order number, the channel's trade number, the trade status and the returned result. Two shapes of the call are used. A longer one carries the fixed trailing values `"", "", 1, 0, 0, ""`, or `101` in place of the `1` for the WeChat branch. A shorter one carries `channelType, orderId, payOrderId, oldAmount`, or `"", "", payOrderId, oldAmount` in the 光大 branch. The branches cover the 银联, 通联, 支付宝, 统一支付, parking, WeChat, 易生 and 通联收银宝 notifications.

The need comes from the charge layer. `ErrorInfo` is an output of `AlipayCharge`: callers only care about what it contains afterwards, and the incoming empty string carries no meaning. Declaring the parameter as `out` says that directly and makes the compiler ensure the method assigns it on every path. I am making that change to the `AlipayCharge` overloads. Once it is in place, every `ref ErrorInfo` here stops compiling, because C# requires the argument modifier to match the parameter exactly. So this file has to switch each call to `out ErrorInfo`.

One alternative would be to keep a `ref` overload alongside the new one so this file could stay untouched. I don't want that. It would double the surface of an already long parameter list, and it would leave two ways to call the same posting logic. Another option would be to drop the error argument from these callers, since they never log it. But the other overload arguments line up positionally, and changing the arity risks silently binding to the wrong overload. The smallest correct edit is the modifier swap at each call site, keeping every other argument exactly where it is.

The existing `string ErrorInfo = "";` declarations can stay. Assigning before passing to `out` is legal, just redundant, and leaving them keeps the edit narrow. The retry path in the 2004/2005 branch needs a look. After a 30-second `Thread.Sleep`, it calls `AlipayCharge` again with the same variable. With `out`, the second call overwrites whatever the first one wrote, which is what the retry wants anyway. I need to catch every call in the file, including the one at the top, where `chargeDao` is constructed locally, and the parking branch that passes `CNullToDec(totalAmt)` as the amount. A missed site would break the build for the whole page, not just one branch.

Beyond this file, any other caller of the `AlipayCharge` overloads in the solution probably needs the same modifier change. I should search for every call before building rather than assume this file is the only one. The method bodies also need checking, so that `ErrorInfo` is assigned on every return path, early returns included. Otherwise the `out` declaration won't compile on that side either.

Behaviour should not move: same arguments, same result codes, same log lines. The useful tests exercise the pages end to end through the site fixture. A request to `ServerDemo/APIRoute.aspx` with an unknown `NWCode` and no project should still come back with `"NWRespCode":"0001"`. A post to `ServerDemo/AlipayAsynNotify.aspx` carrying `trade_status=TRADE_SUCCESS&out_trade_no=O1` that cannot be verified should be answered with `fail`. Both tests pin down that these pages still compile and respond after the signature change, without needing a real posting to succeed.